Reading and writing word files fails on non-Windows systems because the data paths are built with a backslash separator. The word-list loaders and the affix file helpers should find files in the Data folder on any platform, so the project can be tested and run cross-platform.

Both TxtToDataTable overloads open their file as "Data\\" + txtFile. On Linux and macOS a backslash is not a directory separator. That string names a file literally called "Data\allWords" in the working directory, not a file inside Data, so the StreamReader throws. The DAL's setDataTxt, affixWord and writeTxt build paths the same way, so they break the same way. The new xUnit tests exercise all of these and would probably fail off Windows.

A forward slash is accepted as a separator by .NET on Windows too, so switching to "Data/" is the smallest fix that works everywhere. Path.Combine would also work, but it touches more code for no gain here. The paths stay relative to the working directory, so the tests still need a Data folder containing allWords where they run. The tests should confirm that allWords loads through both overloads, that the encrypted fields decrypt, and that the DAL helpers read, create and write files under Data.